The day-routine validator is confusing to read and to call. Its public check is named ValidateDialog, yet it has nothing to do with dialogs: it checks that an NPC's routine parts chain through a whole day. It also holds the routine list in a local with an "in" prefix, as if it were a parameter. The same kinds of misnaming are in other places: a parse helper is named IsDialog although it detects day routines, and there are typos and throwaway names. The names should say what the code does, so that maintainers are not misled. Behaviour must not change.

The validator walks every NPC in inRuntimeData.NPCs, gets the FullDayRoutine list from GetAllDayRoutine, and passes each routine to a static method named ValidateDialog. That method reports fewer than two parts as too short. Otherwise it follows the parts end to start, using a copy of the list it consumes, until it returns to the first part, and it treats anything left over as surplus. The logic is fine. The trouble is the names. "Dialog" seems to be a leftover from another validator. The local inDayRoutine breaks the project's convention that "in" marks a parameter and "tmp" marks a local. The caller's tmpMainRoutine holds every routine, not just a main one.

I rename ValidateDialog to ValidateRoutine, inDayRoutine to tmpDayRoutine, and tmpMainRoutine to tmpRoutines. I do not restructure the chain walk, because any change to the loop or to the comparison against the first part could alter which messages are produced. The reference comparison tmpNext == tmpDayRoutine[0] and the ToList copy stay exactly as they are. Because ValidateRoutine is public static, every caller has to be updated. I still need to search for other callers outside this file.

The same cleanup touches related code. IsDialog becomes IsDayRoutine. I fix the typos inSerarcher, inIDentifier, tmpRoutinList and tmpOuput. The parameter tmpRoutineName in CreateDayRoutineEntry and AddRoutineToObject becomes inRoutineName. I also replace the placeholder names abc and points, and the mismatched names instances and castSimpleExpression. These are pure renames. A test should confirm that validation output is unchanged: a routine with one part is reported as too short, a full 0–24 chain produces no message, and an extra part is reported as surplus. The tests should call the method by its new name.